A ring that has been collected or broken stays in the track's ring list until its hide effect finishes. During that time it still counts as a ring on the track. The "first ring ahead of the player" lookup has to work around this by checking collider state. The list should drop a ring the moment it is hidden, and the ring should then go back to the pool once its effect ends.

Right now HideRing turns off the ring's colliders at once, but it only takes the ring out of _rings after the hide effect has played. It does that with a conditional Remove, and only on success does it call FreeElement. A comment there explains the guard: ResetWorld may already have taken the ring back, and the ring may be on the track again. Because hidden rings linger in the list, the nearest-ring search has to skip them by testing whether the BoxCollider on child 1 is enabled. That ties the search to collider state instead of to list membership.

My plan is to remove the ring's transform from _rings inside HideRing, right after the colliders go off. Once the effect ends, the ring goes back to the pool unconditionally, and the collider test in the search can go. Removing a ring that is not in the list is harmless. What still needs a look is how ResetWorld handles rings whose effect is still running. Once the guard is gone, the pending coroutine must not free a ring that ResetWorld has already freed and handed out again. Tests should pin down three things. A hidden ring is never returned as the next ring ahead. It reaches the pool after its effect. A world reset during an effect leaves live rings alone.